The settings form's code for the VAT and title lists is harder to read than it should be. The sort order for each row is built by turning an integer into a string and parsing it back. The method that supplies the next sort order for a new title carries a VAT-related name, so it looks like it belongs to the VAT list. Tidy this up so the code says what it means. Behaviour must not change: saved sort orders and on-screen order stay as they are.

In the loops that build the VAT and title update and insert lists, every DTO gets its SortOrder from Convert.ToInt32((i + 1).ToString()). The value is already an int, so formatting it as text and parsing it back gives the same number. It only adds noise and makes the reader wonder if some conversion is meant. Assigning i + 1 directly gives the same 1-based screen position. The comment next to the VAT update loop already states that rule, and it stays true. There is no overflow or culture case to worry about, because the index comes from the list view's item count.

The title-add handler calls GetVatSortOrderTitle to find the next sort order for the TitleForm dialog. That method works on the title list, and its own comment calls the result "the next title sort order". The "Vat" prefix looks like a copy from GetVatSortOrderValue. I'll rename it GetTitleSortOrder. Inventing a shared helper for both lists would be a bigger change than this cleanup needs. It's a private method, so the handler is probably the only caller, but I'll search the project for other references before building.

The same cleanup style shows up in the common helper code: clearer local names, and constants in place of the magic widths and font size. Nothing there affects this form. For tests, I want to pin down that the insert and update lists still give SortOrder values equal to the 1-based positions. For a layout like [A, new, B], that means 1, 2 and 3 across the two lists. I also want to check that adding a title still gets the largest shown value plus one, or 0 when the list is empty.